In the EntryCache class, three public methods (HasFullPage, FindFirstMatch and GetPage) take an ISocialPlatform argument but call it "options". Their XML doc comments describe it as "回線方向" (line direction), which has nothing to do with what the argument is. Anyone reading the signature or the IntelliSense tooltip is misled about what to pass. The parameter should have a name and documentation that plainly say it is the social platform used for filtering. Behaviour must not change.

In EntryCache, HasFullPage, FindFirstMatch and GetPage each accept an ISocialPlatform as their last parameter, named options. Each one passes it straight through to ScoreFilters.Matches together with the LeaderboardScope criteria, so the cached entries are filtered by scope and platform. The name options and the doc text 回線方向 both read like something left over from an unrelated concept. Neither matches the type or how it is used. That is the whole problem: the code is correct, but its signature and docs mislead.

I'll rename the parameter to platform in all three methods and change each param doc to ソーシャルプラットフォーム, so the docs and the name say the same thing. Each method's LINQ filter that forwards it to ScoreFilters.Matches gets updated. The trailing true argument in HasFullPage and GetPage stays as it is, and so does its absence in FindFirstMatch. I'm not touching the parameter type or order. A broader cleanup, such as renaming criteria too or changing ScoreFilters.Matches, is beyond what the confusion requires. It would also widen the set of callers to recheck.

In C# a parameter rename is not purely local. Any caller that passes this argument by name (options: ...) will stop compiling. I need to search the project for named-argument uses of options on these three methods and update them. Positional callers are unaffected. Because the compiler catches any such call site, no behavioural test is needed. The existing tests for HasFullPage, GetPage and FindFirstMatch should still pass without changes, which confirms the filtering works exactly as before.